The file health evaluator, like several neighbouring services, refers to file statuses and check tones by names that disagree with the rest of the code. The "Blender version missing" warning should fire whenever the exact Blender version a file needs is not installed, and also when no install of its version family exists. The per-check tones should use the same vocabulary as the health severities. Every place that asks "is the Blender version missing?" needs to mean the same two statuses, so the health panel, project health counts and search filters all agree.

Right now `FileHealthEvaluator.Evaluate` builds four checks: File, Read access, Blender version and Version evidence. It marks the passing ones with `FileHealthCheckTone.Good`. It then falls through to a "Blender version missing" warning when `selectedVersionAvailable` is false or when the status is `VersionMissing` or `NoBlenderOpenThisVersion`. The registry service sets statuses from a different set of names, and the search index service and search evaluator test for yet other names. So the status branch here probably matches nothing the registry actually produces, or does not build at all. The only real contract the registry exposes is `Ready`, `ExactVersionMissing`, `VersionFamilyMissing`, `ExactPatchUnknown`, `FileMissing`, `UnreadableFile` and `AlreadyOpen`, with confidences `ExactVersion` and `ExactBuildHash`.

I will point the version-missing branch at `ExactVersionMissing` or `VersionFamilyMissing`, the same pair `ProjectHealthEvaluator` and the search quick filter use. `ExactPatchUnknown` stays out of that branch on purpose, because a family install exists. It only drives a Warning tone on the Version evidence check. For the tones, `Healthy` lines up with `FileHealthSeverity.Healthy`, so I rename the tone rather than keep a separate word. The ordering stays as it is: missing, then unreadable, then version. A file that fails several checks therefore still reports the earliest one. The other call sites, such as the search index's `scanSucceeded` and its group/file document kinds, need the same sweep. Anything else that still uses the old tone or status names needs a look.

A test should pin down a few cases. Status `VersionFamilyMissing` and status `ExactVersionMissing` should each return Warning "Blender version missing", even when `selectedVersionAvailable` is true. `ExactPatchUnknown` with the version available should not hit that branch. The passing checks should carry the `Healthy` tone.